The tests for PharmacyStoreBLL say nothing about GetPurchaseOrderList. Its list of a store's purchase orders, filtered by order date, should show in an EXPIRY column either "Expired" or the number of days still left before the order's validity date. The orders should come back with the newest PO number first. Without a test, this expiry display could quietly break and leave purchasing staff unable to tell live orders from lapsed ones.

I want a test to lock down how GetPurchaseOrderList presents expiry. It takes a store code and a date range and returns a DataTable with PO_NO and EXPIRY columns. The expected result is that an order whose pod_validupto has passed reads "Expired", and any other order reads the count of days left. From the caller's side, the list comes back with the higher PO number first. I haven't pinned down the SQL that builds this, so the test should state the outcome rather than the query.

The setup seeds two pordmast rows for store ST1, both dated current_date. One is valid until yesterday and the other until five days out. Both link to a supplier and a user, because the query probably joins supplier and users for names. I also empty porddetl, in case the query joins or groups on detail lines. Dates are relative to current_date, and the call passes Date.Today as both ends of the range, so the test does not depend on the day it runs. I could have fixed both dates, but then either the expiry arithmetic or the date filter would drift over time.

The assertions cover the order ("000002" before "000001") and the EXPIRY text ("5" and "Expired"), both read through CStr so the column type does not matter. Still open is the boundary: an order expiring today would show 0 or "Expired", and I leave that unasserted. The class summary gets one more sentence describing this behaviour.